The dance group "Big Mama" handling compares activity and reward states against bare numbers such as 1 and 2. That makes the code hard to read and easy to get wrong, because the same digits mean different things for the activity state and the reward state. Every such comparison and assignment should use the named state values, with no change in behaviour.

Right now the message handlers in this file check `newMsg.m_nCurState == 2` to decide whether to read the winner's type, name and reward state. When a beat notice arrives, the code checks whether `DanceGroupBigMamaData.m_nCurActivityState == 1`, sets `m_nRewardState = 1`, and calls `NoticeBigMamaState(2)`. After a stage reward that is not a guide reward, it sets `m_nRewardState = 2`. The comments explain what 1 and 2 mean, but 2 is "success" for the activity state and "already claimed" for the reward state, so the literals are ambiguous. The `BigMamaState` and `BigMamaRewardState` enums are the right names to use. InProgress and Success stand for activity states 1 and 2. HasReward and AlreadyGet stand for reward states 1 and 2. The fields and the `NoticeBigMamaState` parameter stay as `byte`, so each use needs a `(byte)` cast. Changing those field types would spread much further into the data class and the network messages.

The ordering has to stay exactly as it is. The InProgress check still runs before `NoticeBigMamaState(Success)` changes the current state. The companion data class also needs its InProgress comparison switched, plus a using for the network namespace where the enums probably live. A test should confirm that each enum member's underlying value matches the old literal. It should also confirm that the beat notice still sets HasReward only when the event was InProgress, and that a non-guide stage reward leaves the state as AlreadyGet.